Signing in through Talberex does not carry over to the rest of the app. The sign-in flow saves its auth token, client id, device id and name, RFID, token expiry and P-Card flag under its own Talberex setting keys. The code that later reads these values looks them up under the Gsnr/Emergo mobile API keys. A user who has just signed in still looks signed out to those features. Each of these values should be one shared stored setting, whichever name it is written or read under, so that sign-in state actually holds.

The settings enum in gem2go.data.sql lists each Talberex key as a separate member: TalberexAuthToken, Talberex_AuthToken, TalberexClientId, TalberexDeviceId, TalberexDeviceName, TalberexIsPCard, TalberexRfId and TalberexTokenExpiration. Each gets its own value, distinct from GsnrMobileApiClientToken, GsnrMobileApiClientId and the other Gsnr/Emergo members. If settings are stored keyed by the enum's underlying value, which is probably how this table works given the PrimaryKey/AutoIncrement row, then a write under a Talberex name and a read under the matching Gsnr name touch different rows. That is the whole bug: the values land in one place and are looked for in another.

The smallest fix is to make each Talberex member an alias of its Gsnr/Emergo counterpart inside the enum. Both Talberex_AuthToken and TalberexAuthToken map to GsnrMobileApiClientToken, and TalberexIsPCard maps to EmergoMobilePCardMode. I'd rather do this than rewrite every write site to use the Gsnr names. Aliasing fixes all callers at once and keeps existing call sites compiling. I move the aliased members to the end of the enum and give them explicit initializers, with a comment explaining why. That way each alias takes its counterpart's value. I do need to check that removing them from the middle doesn't renumber the members after them. It will, so if values are persisted by integer, the members that followed StreetListOnr change number. I have to confirm whether storage uses the enum's name or its integer before settling this. If it is by integer, this reshuffle breaks existing stored settings, and I should pin the numbers instead. One more thing to watch: if storage uses ToString() or Enum.GetName, aliased members resolve to an unpredictable one of the duplicate names. That is fine only if reads go through the same conversion.

Other places still need a look. Any switch over this enum with cases for both a Talberex member and its Gsnr twin will no longer compile, because the labels duplicate. Dictionaries keyed by both still compile, but the two keys are now equal, so adding both clashes at run time. A test should write a value under each Talberex name and read it back under the Gsnr/Emergo name. It should also check that settings which already exist still load after the change.